The packet config makes designers set a cost rise per copy, a recharge cooldown, a starting cooldown and a wave point cost. We no longer want these per-packet tuning knobs. Shovels should likewise carry no dig behaviour of their own.

TowerDefensePacketConfig currently exports costRise, which per its comment is added to the cost for each copy already on the field unless the map fixes the cost. It also exports packetCooldown, startingCooldown and wavePointCost next to the basic fields: cost, canChangeCost, weight, type and characterConfig. ShovelConfig holds an eventList of ShovelEventConfig and an Execute method that runs each event on the dug-up character. I am taking out the four packet fields and the shovel's event list rather than keeping them with neutral defaults. Defaults would still show up in the inspector and keep the per-packet knobs alive. The shovel becomes a bare resource, looked up by name in ResourceManager.SHOVELS.

Everything that reads these members has to change with them. That probably includes cost calculation, card cooldown handling, wave building and any caller of ShovelConfig.Execute, and each one still needs a look. Saved .tres resources may still hold the old properties, so I need to check how they load. Tests should pin down that a packet's cost no longer grows with copies on the field. They should also check that packets and shovels still load and work.